Importing into a working library has no end-to-end test, and the path is not reliable. A ThermoML file, or a component exported from another library, should land in the working-library node the user selected and survive a save. Today the target can be the wrong node, because a plain selection click does not make that node the import target. The ThermoML import dialog also fails on Mono when it tries to disable its close box. I want both imports checked through the real menus, with the component data read back from the library afterwards.

The test helper `ChooseFile` answers `TDMFileDlg` in one step. It clears `curDrv`, types the path into `selectedBox`, and calls `okButton_Click` while the answer is still being given. That works when OK just closes the dialog. For a ThermoML import, though, OK leads straight into the `ThermoMLDataCtl` dialog. If OK runs inside the answer callback, the next dialog probably opens while the first answer has not finished, and it may never be answered. So I post the OK click with `BeginInvoke`. The answer returns first, and OK runs afterwards on the message loop, where the dialogs it opens can be answered in turn.

Posting OK means the same file dialog can be offered to the answer callback again before it closes. Once OK is deferred, I have to make sure it is queued only once per dialog. I mark the form through its `Tag`: the first call stores the path and queues OK, and any later call sees the tag and just reports the dialog as handled. A separate dictionary of seen forms would also work. The tag is simpler and goes away with the form.

The paths are a second problem. The dialog takes Windows paths, and `curDrv` is set to empty so no drive letter is expected. On Mono, `Path.Combine` returns paths with forward slashes that start with `/`. I type the path from the drive root by swapping that first character for a backslash. This assumes the path is rooted with a single leading separator, which holds for the test directories I build. The rest of the path keeps its forward slashes, and I am relying on the dialog accepting those.

The ThermoML dialog needs its own answer. Reading the file takes time, so OK may still be disabled when the callback first sees the dialog. The new `ConfirmThermoML` helper presses `btnOk` if it is enabled. Otherwise it presses `btnCancel` if that is enabled. If neither is enabled, it does nothing but still claims the dialog, so the callback comes back to it. I am assuming the answer mechanism calls again in that case, and I should confirm it does.

Two changes outside the test are needed. First, the import goes to `DropNode`, which was only set on a drop. A selection click now sets `DropNode = node` alongside `SelectedNode`, so "select a node, then import" targets that node; I note this in the field's comment. Second, the close-box setter in the control library calls `GetSystemMenu` and `EnableMenuItem`. On Mono these can throw `EntryPointNotFoundException` or `DllNotFoundException`. I catch only those two and still record `closeBoxEnabled`, so any other failure still shows up.

The test builds a second library and adds propane to a `MYBANK` bank there. It exports that component to XML with `ExportComponentToXML` and releases the library. In the session, the first import puts `Data/methane.xml` from the bin folder into the work library's first node through the ThermoML menu, and the session saves. The second import selects the `MYBANK` node and imports the propane file through the plain component menu, then saves again. Afterwards I open the work library read-only and check two things: methane's critical temperature reads back as 190.56, and the `MYBANK` components include the alias `C3`. Together these show that both import routes reached the selected node and were written to disk.